When an XML write task appends to an existing file, attributes on the existing elements, such as the root element, are silently dropped from the rewritten file. Also, if appending fails because the existing file is cut short, the file seems to stay held open, so a later run on the same file cannot write it anew. Attributes should survive an append, and a failed run should leave the file usable.

To append, the writer copies the existing file through an XmlTextReader into an XmlTextWriter using a Read loop. For an Element node it calls WriteStartElement with the prefix, local name and namespace. Read never yields attribute nodes, so attributes like kind="staff" on the root are lost. The simplest fix is to call xmlWriter.WriteAttributes(xmlReader, true) right after WriteStartElement. That leaves the reader on the element, so the IsEmptyElement check that keeps an empty root open still works, and self-closing elements keep their attributes too. I prefer it to a hand-written MoveToNextAttribute loop.

The second issue comes from where xmlReader and xmlWriter are declared. They live inside the try, so the finally cannot reach them. When malformed input throws, neither gets closed, and the file probably stays locked. I'll declare both before the try and close them, null-checked, in the finally after EndProcessing. I should check that this doesn't conflict with any closing done on the success path; a second Close is probably harmless.

Tests should check two things. An appended file keeps both sets of rows and the root attribute. Appending to a truncated file like "<People><Person>" fails, and a following non-append run on the same path succeeds.